The list filter set through DBFilters.IFilter is held in one process-wide slot. When two requests run at once, one request's data call can pick up, and clear, the filter that another request set. Each request should only ever apply the filter it set itself.

Right now `_IFilter` is a plain static field. Its own comment says one filter is shared by every caller in the process until some method consumes and clears it. The pattern is that a request sets DBFilters.IFilter and its next data call, such as `GetList`, reads the filter and resets it. Under concurrency that breaks in two ways. Another thread's `GetList` can apply someone else's WHERE and ORDER BY, and by clearing the field it can leave the original request with an unfiltered query. Since the setter and the consumer always run on the same thread, marking the field `[ThreadStatic]` gives each thread its own slot without changing any call sites. Locking would still let the wrong caller consume the filter. One caveat: code that sets the filter on one thread and queries after an await on another thread would lose it. I should probably check callers for that.

I'll update the field comment to describe the per-thread behaviour. For the test, I'll set a filter that matches "筛选文化" and run `GetList` on a separate thread, then join it. Back on the original thread, `GetList` must still apply the filter and return exactly one row. That shows the other thread neither consumed nor cleared it.